Test setup fails or becomes fragile whenever a seed table gains, loses or reorders columns, because some fixture inserts depend on the table's column order. This file inserts into EmpDept without naming columns. The seed data should state which columns it fills, so that the tests keep working when the schema changes and it is clear what each value means.

The setup here seeds several lookup tables. EmpGrade and EmpBranch already list their columns, but the EmpDept insert gives only the values (1, 'D1'). That depends on EmpDept having exactly two columns in the order DeptId, Dept. If a column is added or the order changes, the insert fails or puts the values in the wrong place, and every test in the fixture breaks in a confusing way. Other test files have the same habit: EmpDept, EmpBranch and EmpLoan get positional inserts there too. So I want the same fix everywhere, not just in this file. I probably also want to check the remaining positional inserts, such as LoanType and StateMast, though I am not touching those now.

The fix is to name DeptId and Dept in the insert, the same way the neighbouring EmpGrade and EmpBranch inserts name GradeId/Grade and BranchId/Branch. I don't want to change the table or add defaults just to make the positional form work. Any other EmpDept columns must stay nullable or have defaults, or the named insert fails. That still needs a look at the schema. No new test is needed. The existing tests that join employees to department 'D1' should pass as before, which shows the row lands in the right columns.